In a pie series, when a data point's colour comes out as a gradient, the gradient's end colour is written into an existing SolidColor object. That object is either the one the caller passed in or the selector's own. Shared colour objects therefore change without warning and later points can pick up wrong colours. Colour resolution should leave every existing colour object unchanged.

In DataPointSeries, a resolved colour that is not a SolidColor is cast to GradientColor, and its EndColor is assigned to solidColor.Color. That mutates whatever solidColor currently points to. At first this is the caller's instance. Once a SolidColor result has been seen, solidColor is reassigned to the selector's object, and any later gradient result overwrites that shared object. The root cause is writing through a reference we do not own. The fix is to build a fresh SolidColor from colorCast.EndColor whenever the result is a gradient. Both the caller's and the selector's objects are then only read. I prefer this to copying values back or saving and restoring, because it removes the aliasing altogether.

The solid branch still just takes the selector's reference. That is fine as long as nothing downstream mutates it, which I should check. Callers that depended on the mutated instance probably need a look. Tests should resolve a gradient colour and then assert that the caller's SolidColor and the selector's SolidColor keep their original Color values. They should also cover a solid result followed by a gradient one, and check that the returned colour equals the gradient's EndColor.